In the stock-movement total query, the summed result is held in a variable named just `s`, so the null-to-zero return is hard to read at a glance. Give it a descriptive name so the intent is clear, with behaviour left exactly as it is.

The method builds `stokHareketSQL`, appends `stokHareketSQLExtend`, and runs it through `DAL.Query<double?>`. The connection info picks MSSQL or MySQL based on `LocalSettings.EnabledCompany.DBType`, and the method takes `FirstOrDefault()`. The result lands in `s`. The existing comment notes that SUM over no rows yields NULL, and the code reports that as 0 by returning `s == null ? 0 : s.Value`. The only problem is that `s` says nothing about what it holds.

I'm renaming it to `stockTotal` and keeping the null check and `.Value` access as they are, so the no-rows case still returns 0. I'm not collapsing the check into `?? 0`, because that would change the expression form beyond the rename. The variable is local to the try block, so nothing else needs updating. The comment stays. A test should still confirm that an empty result returns 0 and a non-null sum comes back unchanged.